In WorldShatterController, the loop that starts a Shatter coroutine for every transform in shatteringObject appears twice, once in each branch of the if/else. Any fix to that loop has to be made in both places. The aim is one copy of the loop with unchanged shatter behavior.

Right now the if branch first starts Shatter for each Cell in shatteringObjectCell. It then loops over shatteringObject and starts Shatter(objectTransform) for each entry. The else branch does nothing except run that same transform loop. So the transform loop runs in every case, and the branch only decides whether the cell loop runs first. Keeping two copies invites them to drift apart.

I will drop the else entirely. The if keeps only the cell loop, and a single transform loop sits after it, just before the SHATTER_QUAKE_1 sound call. Order is kept: when the condition holds, cell shatters still start before transform shatters. A test should check that with the condition both true and false, each transform in shatteringObject gets exactly one Shatter coroutine. It should also check that cells get one only when the condition holds.